The constructors of the OnMeshCurvatureStats wrapper, the default one and the copy-style one, use local variable names that are unclear, such as numbered "newptr" and "success" names. Someone reading the code cannot easily tell which pointer is the freshly allocated native block and which one points to the source object. The wanted outcome is descriptive local names that match the convention used in the sibling wrapper classes, with behaviour left exactly as it is: same allocation size, same null handling, and the same cleanup when the native constructor throws.

At present, each constructor allocates a 64-byte block through Module1.@new. The block is passed to Module1.ON_MeshCurvatureStats_New only when it is non-null. A success flag guards a finally block that calls Module1.delete if the native constructor throws, and afterwards m_cptr is set to m_ptr. The copy constructor first reads the source's m_cptr, so a read-only wrapper can still be copied. The logic is sound. The problem is the locals: newptr_5, newptr_6, newptr_7, success_9 and success_11. Their numeric suffixes carry no meaning, and in the copy constructor two pointers share the same prefix even though they do different jobs.

I will rename the allocated block to mem, the flag to success, and the source pointer to otherPtr. Both constructors then read the same way. This also lines up with the OnMeshParameters wrapper, which receives the same mem/success renaming. Each constructor has its own scope, so reusing mem and success in both does not cause a collision. I will not pull the allocate/try/finally pattern into a shared helper. The wrappers differ in block size and in which native New overload they call, and a pure rename keeps the review trivial.

The only thing to check is that each renamed identifier still maps to the right role. In the copy constructor, mem must be the first argument to ON_MeshCurvatureStats_New and otherPtr the second, and delete must still free mem and not the source. The existing comments about the 64-byte size and the ConstException behaviour stay as they are. The existing tests should still pass unchanged. One worth having pins down that copying a read-only instance yields equal field values.